The utility-run data access code is hard to read because its locals carry terse or prefix-style names such as o, bRet, aBytes, rr, rec and aRecords. A reader cannot tell what a value holds without tracing it back, and the same o or bRet means something different in each method. I want these locals to have names that say what they hold, such as the scalar result, the report bytes or the respondent. Nothing else should change: queries, return values, null handling and the demo record limit must behave exactly as they do now.

Right now the methods in this data class use a handful of throwaway local names. Every scalar query result held as an object is called o. Every boolean result is bRet. Every blob is aBytes. The respondent loop variable is rr, and GetUtilities builds rec records into aRecords. The logic around them is fine. The comments already explain the subtle parts: demo mode stops after Add once the count reaches 10, GetCalFile returns null when there is no "cal" file, and GetRestartFile leaves its result null for both DBNull and a missing run. What hurts is reading it. In GetExcelReport, GetCalFile and GetRestartFile, aBytes tells me nothing about which blob I am holding. In HasUtilities, HasImportances and HasMaxDiffScores, bRet hides which fact is being computed.

I will keep this a rename of locals only. The method parameters also use prefixes: strRunName, bIsDemo, strRespondentNumbering and aByteRestartFile. They are tempting to clean up too. But they belong to public signatures, and a caller may pass them as named arguments. Renaming them could break code elsewhere that I would then have to hunt down. Locals are invisible outside their method, so renaming them cannot affect any caller. That is the change the problem calls for. I also keep the mixed brace and spacing styles in each method as they are, so the edit stays small.

For the names, the scalar holders become scalar, since every one of them is the untyped result of ExecuteScalar before it is checked and cast. The blobs get names from what they hold: reportBytes, calFileBytes and restartBytes. The booleans take the name of their method: hasUtilities, hasImportances, hasScores and includeImportances. rr becomes respondent, rec becomes record, and aRecords becomes records. In SaveSimulatorProject-style code that stores the zipped project, param becomes projectParameter. I also want to drop the (SQLiteParameter) cast on AddWithValue there. I believe the SQLite parameter collection already returns a SQLiteParameter from that call, so the cast adds nothing. I need to confirm that it compiles, and setting DbType to Binary must still apply to the same parameter.

The main risk in a rename like this is shadowing or a clash inside a scope. GetUtilities already has a local hasImportances, and it also computes importances and utils. I have to make sure record and records do not collide with anything else declared in that method. In HasImportances, the new local hasImportances differs from the method name only by case. That is legal, but I should check it reads clearly. In InternalRespondentNumberFromAnyRespondentNumber, respondent must not clash with another local or a parameter. In GetIncludeImportances, includeImportances lives in a different method from the identically named parameter of UpdateIncludeImportances, so there is no conflict.

Nothing outside this file should need to change, because no visible name or signature moves. The comments already refer to behavior rather than to variable names, so they stay accurate as they are.

Since the intent is zero behavior change, a test should pin down the observable contracts these locals feed. Demo mode should return at most 10 records from GetUtilities. InternalRespondentNumberFromAnyRespondentNumber should skip respondents with no value in the field and return the first match. GetCalFile should return null when there is no calibration file. GetRestartFile should return null for a NULL column. The Has* methods should return true only for a nonzero count. If such tests exist, they should pass unchanged. If not, a few cases against an in-memory database would guard this and later cleanups.